The start-up of the main form does too much in one place. When the start timer fires, the code that resets the global tables and datasets, sets the reference dates, reads proxy and PDF settings, asks for a data path on first start and loads the data is all mixed in with the rest of the start logic. That makes it hard to follow and risky to change. I want this start-up data preparation to be a separate, clearly documented step of the main form, with behaviour unchanged. That includes the first-start path prompt, cancelling it, and reloading when a new path is chosen.

The main form runs its data start from a timer, timStart. The work is probably written directly in that handler today. It creates fresh DataTables for licences, product groups, productions, news, articles, article groups, search terms and links, plus the DataSets for the article list, favourites and history. It sets datPUBStichtag to today, derives datPUBLetzterStichtag through GetLetzterStichtag, and pushes datPUBStichtag into dtpStichtag. It also sets optArchiv to "gueltig" and calls GetProxydaten and GetPDFEinstellungen. After that comes the path handling and the load loop. Everything shares one long body, which is why I want to split it out.

I am putting the sequence into one private Sub on frmHaupt with a summary comment saying it belongs to timStart. I keep the order exactly as it is, because the reference dates and the proxy settings likely matter before HauptDatenladen runs. I also keep the module-level flags bolStartCloseMe and bolDatenlesenNochmals rather than changing them into return values. Other code, HauptDatenladen in particular, sets bolDatenlesenNochmals, so reshaping that contract would spread the change well beyond this refactor.

The edge cases need care. When RegDatenlesenLetzte returns an empty string, frmDBEingabe opens as a fixed dialog with no control box and bolStart set. If the clsGeaendert it fills comes back with IDHaupt empty or "Close", I set bolStartCloseMe and leave without loading anything. Otherwise I read the path again and call CheckDatenpfad. The load loop creates a new frmSplash on every pass, shows "Daten werden geladen", and calls HauptDatenladen(True, ""). If HauptDatenladen asks for another pass, aktSYSDatenpfad is taken from CheckDatenpfad again before the loop repeats.

The timStart handler has to call the new routine and check bolStartCloseMe right afterwards, closing the form as it does now. I still need to check that no duplicated initialisation stays behind in the handler. I also need to check whether the splash form is closed elsewhere. A test should pin down three cases. First start with a cancelled dialog sets the close flag and loads nothing. An existing path loads once. A reload request from HauptDatenladen re-checks the data path and loads again.